Several local variables in the command code have names that do not say what they hold. The placeholder friend for anonymous gifts is called `arrow`, the power-up item found by type is also called `arrow`, and a plain local list carries an underscore-prefixed name, `_playerRewardsList`, which reads like a class field. Anyone reading these methods has to work out from context what each variable really is. They should be renamed so each name says what the variable holds and follows normal local naming. Behaviour must stay exactly the same.

In the gift-processing method, a gift with no Friend gets the shared anonymous friend. The code looks it up under the empty-string id. If it is missing, the code creates it as a silhouette, anonymous "Lanmeza player" with the default avatar, adds it to FriendModel, and assigns it to gift.Friend. That variable is named `arrow`, which has nothing to do with friends or gifts, so I will call it `anonymousFriend`. The method that sets power-up caps walks PowerUpModel.PowerUps, looks up a PowerUpItem by type, skips when it is null, and copies reward_count into MaxAmount. It also uses `arrow`, which I will rename to `powerUpItem`. It is unclear why both places got that name, but it misleads either way.

The social-rewards loop keeps a local reference to RewardModel.PlayerRewardsList in `_playerRewardsList`. The underscore prefix is the field convention here (for example `_appInject`), so a reader could take it for a field on the command. Renaming it to `playerRewardsList` fixes that. The local still points at the model's own list, so the added rewards still land in the model. That is the existing behaviour and I am leaving it as it is.

These are pure local renames. No signatures, fields, control flow or strings change, so no caller can be affected. The same cleanup goes through other files as well, such as `dispersion` becoming `elapsed` and `leader` becoming `playerScore`, but each rename stays inside one method. The one risk is a missed occurrence, which the compiler will catch. A rename that shadows an existing name in scope could also be a problem, and none of the new names are already in use in these methods. The checks that matter are these: an anonymous gift still gets the single shared empty-id friend, and power-up MaxAmount still equals reward_count.